The proxy and notifier settings code carries clutter that makes it harder to read than it needs to be. It keeps local aliases for the user configuration tables that are used only once, calls ToString on values that are already strings, and stores a value in a temporary only to return it on the next line. Nearby code has similar leftovers: redundant casts, an initialise-then-overwrite variable and a stray double semicolon. Please tidy these places so the intent is plain. Saving the proxy settings, hiding the notifier and detecting the system proxy must behave exactly as they do now.

In setConfigValues, the code copies userConfig.ProxyServer into a local typed as UserConfiguration.ProxyServerDataTable. It then clears the table through userConfig.ProxyServer but creates the new row through the local. Both names point to the same table object, so the row still belongs to the table that was just cleared. Still, a reader has to stop and confirm that. The method that sets HideNotifier does the same thing with a local named dt_hideNtifierTable. I'll use the userConfig property directly for Clear, NewRow and Rows.Add. One name per table makes the "exactly one row" comment obviously true.

The proxy checks compare uri.Host.ToString() against empty and against "noproxy". Uri.Host is already a string, so ToString does nothing here. Since the null check on uri comes first, dropping the call changes nothing. The same condition appears in the detection method and in the address and port getters, both outer and inner checks. I'll simplify all of them the same way rather than only some, so they stay textually identical and easy to compare. In getProxyServerFromIE, the local uri that is assigned and immediately returned can become a direct return of request.Proxy.GetProxy(request.RequestUri). The try/catch around it stays, so an exception still lands in the existing catch.

I'm deliberately not pulling the repeated host condition into a helper or restructuring the getters. That would be a larger, behaviour-adjacent change, and this pass is meant to be mechanical and easy to review. The only edge cases are the ones the conditions already guard against. A null uri still short-circuits before Host is read. An empty host and the "noproxy" sentinel are still treated as "no system proxy". Because string equality on the Host value is what the old ToString comparison did anyway, matching is unchanged.

The same kind of tidying belongs in the neighbouring files. In the update wizard, the selected string can be initialised straight from the radio group item instead of starting as "" and being overwritten, and the trailing double semicolon goes. In the calculation code, casting operationResult[0] to DataSetFood6.OperationRow before reading ItemArray is redundant, because ItemArray is a DataRow member. The explicit (double) cast on employees can go as well, provided employees converts implicitly to double. I'll let the compiler confirm that. The surrounding try/catch blocks stay as they are.

Since nothing should behave differently, tests should pin down current behaviour. After setConfigValues, the ProxyServer table should hold a single row with the entered address, and with "80" as the port when the port is empty. After the hide-notifier call, HideNotifier should hold one row set to true. For proxy detection, a null uri, an empty host and the "noproxy" host should all yield no address or port. A real proxy host should produce "http://" plus the host and its port.